Alan's Book Spray errand in chapter one can be accepted but never finished. He asks for a can of Book Spray, and no such can exists anywhere to pick up, so the quest stays open forever and its reward is never given. The can should lie in the Janitor's Closet, which is where his Boxing Ring bubble points. Picking it up should add it to the player's story items, and handing it to Alan should close the quest, give its reward and take the can back. The chapter-four ending should also be checked along the route a player actually takes.

Today the Book Spray test only checks that Alan, not Paul, starts talking when approached from either side, and then it stops. That is all the test can do, because no map places a Book Spray story item. The quest can be handed out but never turned in. The Janitor's Closet is the right home for the can: the Boxing Ring is his closet set up for the match, and it already shows the can in his bubble, so players are told where to look.

I'll add a small StoryItem subclass named "Book Spray" with a pick-up name of "a can of Book Spray". It has no art of its own, so it uses the shared Game1.emptyBox texture as other story items do. Its icon comes from Game1.storyItemIcons[name], so I still need to confirm that this dictionary has a "Book Spray" entry, or the constructor will throw when the closet loads. The Janitor's Closet will add it to storyItems at x 1000, resting on platforms[0] by subtracting the box height from that platform's top. I'll also update the closet's header comment to mention it. Placing the item is better than granting the can through dialogue, because the game already has pick-up and turn-in flows for story items and this keeps the errand an actual errand.

I'll rename the test so it covers the whole loop. After the first conversation, the test must wait until Alan stops talking, using PlayUntil with the 3000 limit. Otherwise the walk to the closet starts in the middle of a dialogue. In the closet it takes the single story item on the map, stands 35 pixels to its right and presses F. It then checks that Player.StoryItems["Book Spray"] is 1. Back in the North Hall it talks to Alan again from -60. The test should pin down three things: the quest leaves Game.CurrentQuests, its GivenRewards is true, and the "Book Spray" key is gone from the player's items. That last check shows the can is consumed, not just counted.

The chapter-four ending test currently uses reflection. It looks up a type by the string "CynoNix.OutsideInfernoAxis", reads its fromTreachery field, jumps straight there and waits for the cutscenes to play out. That is fragile, because a rename breaks it only when the test runs. It also skips the Treachery part of the route. I'd rather start at the Treachery door from Greed and set metDemonFriends and putFlowersInTimsLocker directly, since earlier tests are the place to cover those steps. Then the test talks to Demon Alan, expects DemonTimScene, and skips it with Back.

From there the test walks left, for at most 60 steps and only while the map is still Treachery, so it drops down the hole. It then waits for the Cutscene state. The scene name is checked one frame later, because the scene object probably isn't assigned on the same frame the state changes. The same one-frame wait comes before each later scene-name check. Each of CH4EndPart1, CH4EndPart2 and CH4EndPart3 gets skipped with Back rather than waited out. In between, the existing loop walks right for up to 100 steps while in game state.

At the end the test checks that Current is Game.ChapterFive, that chapterState is chapterFive, and, one frame later, that ChapterFiveOpening2 is the current scene. Walking this whole route guards the hole-opening and each ending scene on its own, instead of only the final chapter switch.